Converting a classic Join Numbers primitive can fail when the type of its input terminal is unknown, for example when the terminal is unwired. The converter should handle a missing input type and simply skip the 64-bit narrowing. Separately, the inserted 64-bit-to-32-bit conversion node should not copy the primitive's label, so the label is not duplicated on the converted diagram.

Right now the converter calls inputType.ContainsType three times in a row: first for ClusterType, then Int64Type, then UInt64Type. If inputType is null, which probably happens when the terminal has no wire or its type cannot be resolved, the first call already throws and the whole conversion stops. I am adding a null check to each branch rather than returning early. That way a null type falls through all three branches, node stays null, and the rest of the method runs unchanged. That includes whatever the code after the node block does with the terminal, which I should look at to confirm it is fine with a null type. When the type is unknown, no error is logged and no conversion node is inserted. That seems right, because there is nothing to call unsupported.

The other problem is that AddNode is passed primitive.Label, so the ToSigned32BitInteger or ToUnsigned32BitInteger node carries the Join Numbers label. The Join Numbers node presumably keeps that label as well, so it shows up twice in the same spot. I will call AddNode with only the bounds and update the comment to match. Tests should cover three cases. First, an unwired or untyped input converts without throwing and adds no extra node. Second, I64 and U64 inputs still get the correct conversion node, with no label on it. Third, a cluster input still logs TypeOnNodeNotSupported.